The V993 version of the A8 ERP sync does not build. Its WMS class (derived from V992.WMS) is declared in several source files, one per bill area such as detail-table fill, sale bill filing, exchange bills and callbacks, and each file declares it as a complete standalone class. Several files also depend on the Infrastructure.Common namespace, including for the goods-status gift check, and that dependency should go. I want V993 to compile as a single WMS type spread over those files, with gift and non-gift detail lines still flagged exactly as they are now.

In this file the V993 WMS class overrides the detail-table fill. Each bill type gets its own table-valued parameter shape, chosen in GetReturnTable. The gift flag matters in three places. It sets the local isGift, which every later lookup filters on as 1 or 0, since gift and non-gift lines of the same product are separate ERP rows. It also fills erptNewRow["IsGift"] in two of the row-filling handlers. All three read the flag through the GoodsIsGift extension on detail.goodsStatus, which is why the file imports RALDALIN.Client.Infrastructure.Common.

The build breaks because the same class name is declared as a plain class in many files of the one V993 namespace. The compiler sees those as duplicate definitions. Marking every declaration partial is the smallest fix and keeps each bill area in its own file. Merging everything into one file would also work, but it would be far larger and harder to review. Once the parts are merged, members that were copied into several files clash. I probably need to drop the duplicated EscapeFilterValue helper and the _lockSaleOrder field from the files that repeat them, and I still need to check that the kept copies behave the same.

For the gift check I am moving to the static IWMS.GoodsIsGift(detail.goodsStatus), because the Interface namespace is already imported here and that lets me remove the Infrastructure.Common import. The new call must return the same value the extension did for every goodsStatus, including empty or unknown statuses. Otherwise isGift and the IsGift column shift, and lines could match the wrong ERP rows. I will replace all three call sites so the filter and the written column cannot disagree. The other V993 and V985 files that import Infrastructure.Common need the same cleanup, and any remaining uses there still need a look.

A build of the V993 project is the first check. Beyond that, a test should fill detail tables for one gift line and one non-gift line of the same product. It should confirm that IsGift is set correctly on each resulting row and that the lookups pick the matching gift or non-gift row.